The hand-written node-construction methods of the SQL parser no longer build against the AST library. The keyword and punctuator enums now use mixed-case member names, so references like Keyword.FOR or Punctuator.LPAR fail. The file also carries using directives that are unused or no longer resolve. I want these factory methods to compile against the current enum names and to produce the same trees as before, with the same atoms and kinds for XMLTABLE, exception handlers, labels, REPEAT, FOR and the rest, so that dialect parsers overriding them keep working.

This partial part of SqlParser is a set of protected virtual Create methods. Each one turns Coco tokens into AST nodes by wrapping most tokens in an atom through ToAtom(token, kind), where kind is a Keyword or Punctuator enum member. Today every one of those references is in upper case: Keyword.FOR, Keyword.SQLSTATE, Punctuator.LPAR, Punctuator.LDOUBLETAG, and so on. The AST enums have moved to mixed-case names, so none of these resolve and the file cannot compile. The same renaming is under way in the sibling parser files: CreateNaturalQualifiedJoin now uses Keyword.Natural and Keyword.Join, and FinalInstantiableKeyword has Final and Instantiable. This file has to follow.

The obvious shortcut would be to convert each name mechanically to Pascal case, but that is wrong in several places. SQLSTATE becomes SqlState, not Sqlstate. END becomes End_, probably to avoid a clash, though the exact reason is unclear to me. The tagged-label punctuators are no longer named for the tag at all: LDOUBLETAG becomes DoubleLT and RDOUBLETAG becomes DoubleGT. So I have to take each name from the enum definitions rather than guess it. I will keep the code comments about merging the two '<' tokens and the two '>' tokens as they are, since the behaviour does not change. Only the kind each merged token maps to gets a new name.

I also want to remove the using directives that no longer earn their place. BaseSequence and SpecificSequence are aliases of Collection<SqlNode> that nothing in these methods refers to. The static import of SqlFactory looks equally unneeded, because every node here is built with new and ToAtom. Before dropping it, I still need to check that no method in this file calls a bare factory helper. The sibling files are shedding stale usings in the same way, for example Zenletia.Common.Collections and the MethodAttribute alias.

The rest of each method stays as it is. Argument order, the Option.New wrapping, ToCommaSeq for comma-separated lists, stat.ToSeq(), the single-element list for the one-target rename overload, and the cast of clause.ToList() to Sequence<SqlClause> are all unchanged. That cast depends on a conversion from List to Sequence existing, and I am not touching it. The converters these methods call, such as ToDeclareOrExceptionKeyword, ToConditionHandler, ToAsInKeyword and ToErrorStateOptionsKeyword, live elsewhere and take tokens, not enum literals, so their call sites here need no edits. Their bodies probably need the same renaming, and that has to be checked in their own files.

Other files in this build change at the same time. The ToAtom overloads now pass CreateAtomMetadata by ref, and there is a new Scanner base class. This file calls ToAtom rather than CreateAtomMetadata or the Scanner, so neither affects it directly. However, it will only compile once those pieces and the renamed enum members agree across the whole project. Dialect parsers that override these Create methods, or that reference the old uppercase members, will need the same treatment.

A test should parse constructs that exercise these paths and check the atom kinds in the resulting tree. That means XMLTABLE with a COLUMNS list and FOR ORDINALITY, a handler section with WHEN ... THEN and SQLSTATE, a REPEAT ... UNTIL ... END REPEAT block, a tagged label <<x>>, and a FOR loop with RANGE and parentheses. It should pin down that the merged '<<' and '>>' atoms carry DoubleLT and DoubleGT, that END maps to End_, and that printing the tree reproduces the source text exactly.